Under Mono, deleting the last entry of a sorted list in the player and event forms can break the form. The same happens when removing the last army in a competitor's army list. After the removal, the list box brings back its old selected position, and that position now lies past the end of the shorter list. I want the last item in a sorted list to be deletable the same way as any other item. The tests should exercise that case, because today they avoid it.

Each of these forms refreshes its list box the same way: it sets DataSource to null and then sets it back to the underlying list. The lists are owner.playerList, owner.eventsList and competitor.Armys. On Mono, the list's CurrencyManager in the form's BindingContext keeps its old Position across that rebind. If the removed item was the last one, that position is now beyond the end of the list, and rebinding fails or leaves a bad selection. Nulling the DataSource is not enough, because the stale position lives in the binding context, not in the list box. So just before rebinding, I get the CurrencyManager for the same list object and call Refresh() on it. That makes it re-read the list count. It seems better than catching the failure or forcing SelectedIndex afterwards, and I add a brief comment at each spot explaining the Mono behaviour. The rounds list probably wants an explicit SelectedIndex on the newest round after rebinding, which is a separate but related change.

The tests need to hit this edge case on purpose. In the player-deletion test I add a third player, Zed, who sorts last. After the first delete, I select and delete him. In the events test I delete Spring and Summer, which is the last item in sorted order, so Autumn Cup is what remains. The check runs both in manager.eventsList and in the saved EventList.xml.

The army test should remove the last entry in inPlayListBox, which is the coalition army. The assertions then check that the empire army with its new break point is what remains, that CurrentArmy ends up at 0, and that the shared empire list's break point stays at 14.5.